The battery's pod initialization tests only cover the failure case, where no pod is found. Nothing checks that a pod on the port saved by the last pod calibration actually gets connected and that the battery then moves on. Coverage is wanted for the success path: the "Initialization Successful" message, the advance to the next stage, and the pod being reported as initialized.

The current theory runs a PodInitializationStageInfo stage followed by a page named "After". It varies only RequirePod. It expects "Aborting Battery" with no next page when the pod is required, and "Continuing Without Pod" with "After" when it is not. Both cases assume no pod, and the test never says why no pod is found. I understand the stage looks for the pod on the port stored in global player data under "PodPort". With nothing stored, there is no pod. So I am adding a savedPort parameter, and when it is non-null I write it with GlobalData.SetString before the stage runs. The new case uses PodManager.PodPort with RequirePod true and expects "Initialization Successful" and then "After".

Naming the port through the PodManager constant keeps the test tied to whatever port the test setup treats as having a pod attached. I still need to confirm that the fake pod really answers on that port. I also assert that PodManager.Initialized equals whether a port was saved. That makes the failure rows check that the pod is not left connected. I rename the test to match the broader behaviour and add a comment explaining where the port comes from.